Looking up the Supremo service's executable path leaks resources. The Process objects returned by the process search are never disposed, and neither are the WMI searcher and its result collection. Repeated lookups hold onto handles and COM objects longer than they need to. The lookup should release everything it acquires, and its results should stay the same.

Today the method collects an array of Process objects and reads MainModule?.FileName from the first one. It keeps that path if it isn't blank, and otherwise falls back to querying Win32_Service through a ManagementObjectSearcher. None of these objects are disposed. Each Process holds a native handle, and the searcher and its ManagementObjectCollection wrap COM resources. I'll dispose every process in the array, not just the first. I'll do it in a finally block, because reading MainModule can throw, for example on access denied. The path string is captured before disposal, so returning it afterwards is fine. For the WMI objects, using declarations are enough: they keep the existing flow and release everything at method exit.

I need to check that nothing later in the method reads from the processes array. The using-scoped collection must also not be enumerated after the method returns. It's probably consumed inside this method.

A test should confirm two things. The path result should be unchanged when MainModule is null and the lookup falls through. An exception from MainModule should still lead to the processes being disposed.